Selecting a scene in the project tree changes the timeline and view panels, but the main window's current scene stays on whichever scene was set when the project opened. So "record from lux" starts from that old scene instead of the one the user selected. Selecting a scene should make it the current scene.

ShowSelectedScene works out the node to show: the selected node itself, or its parent (treePanel.UP) when a member or daylight is selected. It then passes that node to scenePanel, lightTransportPanel and luminairePanel. It never touches actual_room_ID or treePanel.ActSelectedRoom_ID. Only InitProjectWthRoom sets those. Recording from lux reads the current scene, so after the user clicks another scene the recording still comes from the first one. I can't just call InitProjectWthRoom on each selection, because it also reselects and rebuilds the tree. Instead I assign both fields directly, the same way it does.

I only assign when ProjectManager reports the node as a StaticScene or DynamicScene. Any other node type leaves the current scene as it is. The doc comment needs to say this.

The test should open MainForm, select a static scene in the tree, and run the record-from-lux dialog. It should then check that the recorded scene holds that scene's luminaires. Those luminaires should appear on the control panel, and their live levels should be recorded as they change.